A composite command always returns null from Execute, so a caller cannot tell whether any of its child commands failed. For example, a failing restore inside a composite should surface its error code, such as ERROR_VERIFY_PARAMETERS. The composite should report the first failure among its commands, or success if none fail.

Right now Execute in the composite calls VerifyParameterns, then DoExecute, and returns null. DoExecute runs each child's Execute, ignores the results, and also returns null. So every child failure is lost, and anything that reads ExitCode from the composite's result gets nothing useful. I want Execute to pass through whatever DoExecute returns. DoExecute should start from a successful CommandResult built with null and, for each child, take that child's result only while the running result is still successful. That way the first failure is kept and later results cannot overwrite it.

I am deliberately not stopping at the first failure. Every child still runs, so the order of side effects stays as it is today. An empty command list gives the initial successful result. I am assuming IsSuccessful treats a CommandResult built with null as success; I probably need to confirm that, and also check how it behaves if a child returns null itself. The test should put a RestoreCommand with empty parameters inside a composite and check that the composite's ExitCode is ERROR_VERIFY_PARAMETERS.